Choosing "new" from the recents panel while a new experience is already open should close the current scene cleanly and open a fresh one with its own main camera. Today that second "new" can raise errors while tearing down the old scene.

When the virtual camera component in CinemachinePTW is disposed, it clears its asset link and disables itself. The camera item behind DrawCamara_Controller still holds it as VCam, because Init gave it that camera. When the open scene is closed for a second "new", CloseEscena probably walks the camera items and disposes each item's VCam. That reaches a camera that is already gone and raises an error. So the disposal itself should give up that ownership: if DrawCamara_Controller.VCam still points at this component, set it to null. I am not adding a guard in CloseEscena, because this keeps ownership correct wherever disposal starts from.

The test, NewAgain_OpensAnotherExperience, first opens a new experience with EscenaNueva and runs the engine ten frames. It then runs NewExperience plus another ten frames inside Game.Errores. It should assert three things: no errors are reported, helperPTW.escenaMM is a different scene from before, and DameCamaras returns exactly one camera, not a leftover plus a new one.